The centralize-data service misbehaves in several ways. In test mode the AWS profile it registers still carries the normal access keys, not the test ones. When the customer baseline option is on, customer syncing ignores the last-run date, so the same records come back on every pass. The transaction, voided-transaction and receiving upload loops can keep spinning when a full batch makes no progress. SQS and POS admin service clients are never released. The service should use the right credentials, move forward through customer records, stop looping when nothing is processed, and clean up its clients.

Right now the constructor builds a CredentialProfileOptions from _awsAccessKeyId and _awsSecretAccessKey and registers the profile through NetSDKCredentialsFile. Only after that does it call GetIsTest() and swap in the test key values. The swap comes too late. The profile has already been written with the original values, so in test mode the SDK still runs under the non-test keys. The fix is to evaluate _isTest and apply the override before the options object is built. Nothing else in the constructor depends on that order, because the company and store settings are assigned afterwards either way.

The customer query filters by store, orders by UpdateDateTime and then CustomerID, and takes 5000. Its date condition is short-circuited by _centralDbAccount.CentralDbCustomerBaseline. With that flag set, the query ignores dateLastRun completely, so each call returns the same oldest 5000 customers. If the caller advances dateLastRun and calls again, it probably never gets past that first page. I am making the filter always apply x.UpdateDateTime > dateLastRun. A baseline run then still works by starting from an early date and paging forward. I should check how the caller seeds dateLastRun when the baseline flag is on, so that a baseline still covers every customer from the beginning.

The three batch loops for transactions, voided transactions and receiving only stop when a batch comes back smaller than MaxSaveCount. If a full batch is processed but none of its rows get marked, the next query probably returns the same rows and the loop never ends. I am adding a second exit based on the IsCentralized state of the batch after processing and saving. For transactions and receiving, the loop breaks when no row in the batch ended up centralized. The void loop breaks when every row is centralized, which depends on what ProcessTransactionList does with isVoid: true. I still need to look at that path to be sure it sets the flag in the way this condition assumes. I am not adding a counter or a time limit, because the flag already tells me directly whether a pass made progress.

For SQS, both the single-message and batch senders create an AmazonSQSClient and never dispose it. That is wasteful when these methods run often. I am wrapping each client in a using block and keeping the returns inside it, so the existing catch behaviour is the same. In the batch sender, the running list of entries, the flush every 10 messages and the final flush of the remainder all stay as they are. Only the scope of the client changes.

In GetIsTest, the Service1Client is created only to read its endpoint address and is then left open. I can close it right after reading the URL, because the host comparison only needs the string. Close can throw if the channel has faulted. A freshly built, unused client should be in the Created state, though, so a plain Close is reasonable here.

Tests should check that the registered profile has the test key values when GetIsTest is true. They should check that customer fetching with the baseline flag set still respects dateLastRun and moves forward across pages. A full-size batch with no progress should end each of the three loops instead of repeating. Sends should still return true on an OK status and go through the existing catch on failure.